In the object find form, ticking or unticking the IsFind or IsDisplay checkbox in the grid does not reliably update the dependent UI. It reacts to a plain click, not to the checkbox actually changing. The form should respond whenever either checkbox toggles, so what it shows matches the ticks.

Right now B1Form_ObjectFind_frm_ItemEvent ignores before-action events. After the action, it calls UIChanged for the grid's IsFind/IsDisplay columns only on et_CLICK with a row of zero or more. A click is not the same as the checkbox being pressed. A click on the cell may not toggle the value. A toggle done another way, probably from the keyboard, may not raise a click at all. When the click handler runs, the checkbox value may also not yet be committed, so UIChanged can read the old state.

I'm switching the trigger to et_ITEM_PRESSED and keeping the rest of the condition: after-action only, "Grid", Row >= 0, the same two columns. This matches how the grid checkbox handling in the bill draft form is written. A test should check that a single toggle of each column calls UIChanged once with the new value. Clicking other columns or the header row (Row below 0) should do nothing.